The traffic light controller keeps the full cycle length in a private field called changeInterval2, next to the public changeInterval, which counts down within the current cycle. The name says nothing about what the field holds, so anyone reading the phase checks has to work out which of the two values is the fixed length and which one ticks down. The field needs a name that says it is the cycle length. The same field exists in the other traffic light script, and it should read the same way there. Behaviour must not change.

Right now Start copies the inspector value of changeInterval into changeInterval2, and Update then subtracts Time.deltaTime from changeInterval each frame. It picks phase1, phase11, phase2 or phase22 by comparing the countdown against fractions of changeInterval2: 0.65, 0.5, 0.15 and 0. Once the countdown reaches zero or below, it resets to changeInterval2. The logic is fine. The trouble is that the "2" suffix makes the stored length look like a second interval, and the comments already have to explain that it is the full cycle length.

I'll rename the field to cycleLength in the Start assignment, in all four phase range checks, in the reset, and in the comment about overshoot. Renaming the public changeInterval instead would be clearer still, but it is serialized, so renaming it would probably lose the values set in the inspector on existing scenes. The private field is not serialized, so it can be renamed safely. The other traffic light class, trafficLights, has the same private field and the same checks, so it gets the same rename to keep the two scripts consistent. I should still search the project for any other reference to changeInterval2. Because the field is private, there probably aren't any.

This is a pure rename, so the boundaries, the reset condition and the overshoot behaviour stay exactly as they are. A check should pin that down. For a 10 s cycle, the countdown should still pass through phase1 at (6.5, 10], phase11 at (5, 6.5], phase2 at (1.5, 5] and phase22 at (0, 1.5], and then reset to the full length.